The level-selection (pass) panel is the only UI panel in UIControl still held as a component rather than as a plain panel object like mainUI, playUI and gameResultUI. Its reference should become a panel object too, so its visibility is switched the same way in every game state and it no longer depends on a particular component.

Today the state switch in UIControl shows and hides mainUI, playUI and gameResultUI by calling SetActive on them directly. passUI is the exception: every branch (GameState_mainUI, GameState_scrollUI, GameState_playUI and GameState_resultUI) reaches through passUI.gameObject. That means passUI is declared as some component type, probably a scroll component given the scrollUI state, while its siblings are panel objects. The mismatch ties the field to that component, so swapping or removing it on the panel would break the reference.

I am retyping the passUI field as a panel object and calling SetActive on it directly in each branch, matching the other panels. I could keep the component type and live with the .gameObject hop, but that keeps the dependency I want gone. gridCells also goes through .gameObject, but I'm leaving it alone here. Other places that use passUI as a component still need a look, and the scene reference probably has to be reassigned. A check should confirm the pass panel is visible only in the scroll state and hidden in the main, play and result states.